The save round-trip test does not cover a state that matters to players: saving on day 4 after that day's shift is over and Park has already been spoken to. Right now it jumps straight into day 8 and never checks Park's day-4 character. The test should reach day 4 the way a player does, by sleeping through a night. It should then confirm that Park's day-4 character is hidden before saving and is still hidden after loading, alongside the existing checks on the day number, progress and flags. This guards against talked-to characters reappearing after a load.

The test currently sets `s.Dias.Dia = 8`, calls `CorrerDia()` directly, and waits for `diaProgreso == 2`. It then sets `relacionDaniel`, `conocioPark` and `habloParkD4` and saves. After loading it checks that day 8 and progress 2 come back. That never touches the night or sleep path, and it never looks at `ParkD4`. So the one visible consequence of `habloParkD4` goes unverified: the day-4 Park object should be inactive once he has been spoken to. A load that restores the flag but leaves Park standing in the scene would pass this test. Whether load currently gets this right is something I still need to confirm in the load code.

I'd rather reach day 4 the way a player does than poke `Dia` and call `CorrerDia`. So I set `Dia = 3` and `puedeDormir = true`, aim at `Cama`, tap, and wait until `Dia == 4` and `Movement.canMove` hold, with a 5-second limit and a "no night" message. After that I set `diaProgreso = 5` and `habloParkD4 = true` to stand for the shift being over with Park spoken to, and keep the other flags and the rain as before.

Then I run one `host.Frame()` so whatever hides Park can react. Before saving, I assert `ParkD4` is inactive. That matters: without this pre-save check, a post-load "inactive" could not show that Park was already hidden when the game was saved. After the load, the assertions become day 4, `DiaActivo`, progress 5, `habloParkD4` true, and `ParkD4` still inactive. The money, inventory, notebook and room checks stay as they are.